Two InternalType values that compare equal can produce different hash codes, so they misbehave as dictionary keys and in sets. Separately, parsing a .NET type name that does not resolve should simply give null rather than fail. The tests should pin down both behaviours.

Right now InternalType.GetHashCode returns base.GetHashCode, so it probably depends on object identity. That means a value from InternalType.Parse and an equal one from the constructor can hash differently even though Equals says they match. I'll build the hash from the same five fields Equals compares: Enum, Length, Scale, Currency and Unit. In the round-trip theory, I'll check that the parsed value and the constructed value give the same hash code, next to the existing equality check.

FromDotNet(string) hands the name to Type.GetType, which yields null when the name does not resolve. FromDotNet(Type) then reads type.Name, so a null type probably throws there. A null-conditional on the name lets a null type fall through to the null result, and it is documented that way. Returning null matches how Parse already treats a null input. I still need to confirm that Parse reaches FromDotNet(string) for a string like "System.NoSuchType". The test asserts that this input gives null.